A mat slab wall's two end points should always be the first two corners of its tangent surface. After the wall is copied with a translation, or moved in place, its end points need to shift with the surface. That way a wall that has been relocated or duplicated is not left reporting ends at its old position. This behaviour should be pinned down by a regression test.

A nearby test already checks that copying a MatSlabWall translates its TangentSurface, since the copy's first surface point ends up at X = 1000. Nothing checks the wall's P1 and P2 after a copy or a move, though. Those ends are meant to be the surface's first two corners. If they were stored separately from the surface, or cached, a copy or a Move could shift the surface and leave the ends behind. Whether the current MatSlabWall derives P1/P2 from the surface or keeps its own fields still needs a look. The test should hold either way.

I'll add one test. It builds a 3000-long wall whose surface lies in the XZ plane, with corners at (0,0,0), (3000,0,0), (3000,0,2000) and (0,0,2000). It makes a copy translated 1000 along X, then moves the original 500 along Y. I take the copy before moving the original, so the test also shows the copy keeps its own points rather than sharing them with the source. Both paths go through CopyData with a translation matrix. The expected values are (1000,0,0) and (4000,0,0) for the copy, and (0,500,0) and (3000,500,0) for the moved wall. I compare all four ends in one array assertion. This uses exact Vector3d equality, which should be fine because integer translations add no rounding.